When a runner level reaches its end distance, the game does not yet handle the two outcomes properly. In a quest run whose main goal is met, finishing the level should clear the quest: show the clear window, mark the main quest completed, save the run once as a win, and open the result scene. In a free run, reaching the end should load the next level, with the stage title, the player moved back, stronger enemies, and no save.

I am adding two tests that fix the behaviour at the end of a level. For a quest run, I edit the quest details so that quest 2-2 needs one item instead of three, start the quest, and shrink LevelData.DistanceForEachLevel to 40 so the end comes quickly. Once the phase becomes PhaseManager.Phases.Clear, I let about a second and a half pass. By then "ClearWindow/Window/Letter0" should be showing and QuestWatcher should report IsMainQuestCompleted. After that, BattleResult should load. Along the way exactly one saveOtpEnd.php request should go out, carrying "clear=1,". That count matters: a second save, or a save sent as a loss, would be exactly the bug I want to catch, and it complements the existing test that expects "clear=0,".

For a free run, the level end should not clear anything. It should pass through LoadNextLevel (or Wait) and then come back to Start. I check that StageTheme.Instance.totalLevelIndex is 1, the stage title is shown, the player's x has gone back below 20, and EnemyHPStart has scaled to 1.25. Then I restore the distance to 500 so the next level does not end at once, wait for the Game phase, and assert that no saveOtp.php request was sent. The phase handling, the level transitions and the save calls live in other files that I still need to change to match.